Saving a download center package or a lookup entity does its own "update, and insert if that fails" dance, and each place does it a little differently. The wanted result is one consistent save-or-replace behaviour for these tables, with the saved package returned to the caller, so callers stop duplicating and drifting apart.

Today the lookup entity loop calls LookupEntities.Update and, when that returns false, calls Insert. The package save does the same against Packages and then returns the dcPackage instance it was given. In another handler, Save finds the existing row, passes it to keep, and then branches between Insert and Update. Writing the same two-step upsert in every caller is the problem: each site can get the fallback subtly wrong, and a row can be missed between the two calls. I route all of these through the table's single Put and let the table decide whether the row is new.

For packages I now return what Put returns rather than the local instance. If Put hands back something other than the row passed in, callers will see that. That needs checking in the table code, which is probably changing alongside this. A test should cover three things: saving a new package and a new lookup entity inserts each, saving an existing one replaces it without duplicating, and the returned package reflects what was stored.